In Control_Machine2, the startup code declares a local variable with the same name as the class field `repetirObj`. This hides the field and makes it easy to misread where the bolt's Animator comes from. The local should get a distinct name, with no change in behaviour.

Right now the setup code declares a local `repetirObj` that hides the field of the same name. It looks up "repetir" and falls back to "repetirP" when no such object exists. `repetirA` is then taken from that local. A reader could easily think the field is being used or assigned here, when the bolt is really found by name. I could drop the local and write into the field instead. That would change behaviour, though, because it would overwrite whatever the field holds, and other code may rely on that. So I keep the lookup local and only rename it. I also reword the comment to say the bolt is found by name rather than taken from `repetirObj`.

Control_Rifle does the same lookup with a local called `rep1`. I rename that to the same name so both weapon scripts read alike. The edge case stays as it is: if neither object exists, the local is null and the Animator lookup throws. A check should confirm that `repetirA` still resolves for scenes using either name.